Navigation properties on our service models, such as the customer tax authority and notice type lookups, throw an exception when the stored foreign key points at a row that no longer exists. One dangling reference can break a whole page or serialization. These properties should return null for a missing parent, just as they already do for unset keys, and behave the same way in every model.

Right now the CustomerTaxAuthority and NoticeType getters return null when the key is below 1. Otherwise they run the DTO lookup query and take element [0] of the result. If the EntryID matches nothing, indexing an empty result throws an out-of-range exception. The caller gets a crash, not a missing parent. The same pattern appears in many models: tax type, exception type, filing type, tax clearance, licensed customer and others. The fix needs to be applied uniformly, not only here.

I'll replace the indexer with FirstOrDefault(). That keeps each getter a single expression and matches how the other model files are being changed. Callers already have to handle null because of the key-below-1 branch, so a null for a missing row adds no new contract. Wrapping each getter in try/catch or checking the count first would be noisier, and it would spread out logic that fits naturally in one call. FirstOrDefault needs System.Linq, and several other files gain that using. This file's usings still need a look so it compiles. One consequence to be aware of: the cache field is only assigned the null, so with the null-check caching a missing row gets queried again on every access. Tests should cover three cases. A key of 0 returns null without querying. A valid key returns the record and then serves it from the cache. A key with no matching row returns null instead of throwing.